A ShatterAction loses its target hex when it is saved and loaded through FullSerializer, because that field is not written out. Two actions with equal approach fires can also compare unequal just because their lists are different instances. A saved and reloaded action should keep its hex and compare equal to the action it was saved from.

Right now approachFires carries the fsProperty attribute but the private hex field does not. FullSerializer skips it, so after deserialization hex holds whatever a fresh object starts with, and the doc comment even says so. Equality is broken in a second way. Equals compares ApproachFires with !=, which for a List is a reference check, so a deserialized copy with identical fires never matches its source. The fix is to mark hex with fsProperty, like approachFires, and update the comment to match. For the list I keep the reference check as a fast path. If both references are null, or the same list, they are equal. If exactly one is null, they are not. Otherwise I use SequenceEqual, which needs System.Linq.

SequenceEqual relies on Map.ApproachFire's own Equals. If that type does not override it, the comparison is still by reference per element, and that still needs a look. The order of fires matters, which fits since they are an ordered sequence. A test should round-trip a ShatterAction through FullSerializer and check that Hex survives and that the copy equals the original. It should also cover the cases where one or both lists are null.